The connection-routing code has no shared names for anchor positions on a cell or block. The same point goes by different names in different places (RightEdge, LeftRight, LeftResister, TL and so on), so it is hard to tell when two routines mean the same spot. Some names, like EastLeft2, are unclear. I want one consistent, descriptive set of anchor names used across all the routing code, so the routines can be read and compared easily. Routing behaviour must not change.

This routine has two special cases keyed on anchors. The first handles a route that starts and ends in the same cell, from RightEdge to TopEdge. It seeds _InProcessSegmentStart at RightEdge and walks once around the cell. The second applies to a TwoDestinationBlock whose first segment starts at EastLeft2, when _InProcessPrepend is null. There it inserts a Solid, Directions.Right segment inside the same cell, from RightEdge to EastLeft2. Another routing routine expresses the same two-destination rule with LeftRight and RightRight, so one position carries several names.

I am renaming the enum members and updating every use, rather than adding new members that alias the old ones. Aliases would leave both vocabularies in place, which is the problem I am fixing. Here RightEdge becomes BlockRightSide, TopEdge becomes BlockTop and EastLeft2 becomes Right. The other routine maps LeftRight and RightRight to the same two names, BlockRightSide and Right. Each old name must land on exactly one new name, and two old names may merge only when they really mean the same point. Otherwise a comparison would quietly start matching a different anchor. The compiler will flag any use I miss. I still need to check whether anchor values are stored or compared by name anywhere, such as in saved layouts.

Tests should confirm behaviour is unchanged. A same-cell route from the block's right side to its top should still produce the fixed loop. A line leaving a two-destination block at its right anchor should still get the extra inner segment, but only when no prepend is in progress.